When importing INSS incident files, the screen closes and the "import successful" notice appears as soon as the background work starts. It should appear only once the import has really finished. A failed import should show an error instead of a false success.

Right now the call to TrabajadorService.AgregarIncidenciasFicherosINSS with the ticked Variaciones runs inside a lambda. The lambda is handed to a helper that takes SplashScreenLock.Full and false, probably to run it in the background behind a splash. TryClose and the ImportacionIncidenciasCorrecto notification come right after the call to that helper, outside the lambda, so they fire as soon as the task is started, not when it completes. If the import throws, the user has already seen success and the screen is gone.

I am moving TryClose and ShowNotification to the end of the lambda, after the service call. I am also wrapping the service call in a try/catch that shows the exception with DisplayMessagesHelper.ShowMessageBoxError and returns early, so the screen stays open on failure. I still need to check that TryClose and ShowNotification marshal to the UI thread themselves when called from the background. The method still returns true immediately. A test should check that a throwing service produces an error message, no notification, and no close.